Setting a teacher's salary with the slider gives a wrong amount whenever the slider value already lands on a whole multiple of ten: the salary jumps up by an extra $10. At the slider minimum a teacher is paid $80 instead of $70. Salaries set from both the single-teacher panel and the "set all salaries" panel should snap up to the nearest multiple of ten and stay unchanged when they already are one.

Both TeacherPanel and TeacherManagerPanel turn the slider value into dollars as the integer part of value × 330 + 70. They then apply `10 - salary%10 + salary`, which is meant to round up to the next multiple of ten. When the remainder is zero this still adds 10, so 70 becomes 80 and 90 becomes 100. The fix is to take the amount to add modulo 10, so a remainder of zero adds nothing and any other remainder still rounds up. I keep the same expression shape instead of rewriting it with a ceiling division, because the two panels share this idiom and the comment "Round up to next multiple of 10" stays true. The 400 clamp in TeacherManagerPanel is kept. At the top of the slider, 400 now stays 400 on its own rather than rounding to 410 and being clamped.

The tests encoded the buggy values, so they need updating. In TeacherTests, a slider of 0.0625 gives 90.625, truncated to 90. That should now show "Salary: $90" and "Recharges 9". In the recharge panel it should show "+9" energy, still capped at 100, and "-$90". In ScenarioTests, setting all salaries with the slider at 0 should give 70 for each teacher, not 80. These cases pin down both the exact-multiple edge and the minimum.